Clicking the dimmed backdrop behind the activation window should never dismiss that window. The user must finish activation there. A window that is opened as closable on top of it, such as user selection, should still close and be destroyed on a backdrop click, and the activation window should stay showing afterwards. Both behaviours need pinning down in the UI test.

ShadowButton uses the one field WndType for two jobs. A click on the backdrop closes WndType. OnWindowClosing also closes the shared IP_SHADOW when ui.currentCloseWindow equals WndType. So a modal that must not be closable, like IP_ACTIVEWND, cannot simply leave WndType as NONE, because the shadow would then never tidy itself away when that window closes. The two jobs have to be split. WndType should mean only "the backdrop may close this". The self-close should follow the window the shadow was opened for. Since ApplicationUI opens IP_SHADOW from that window's open, I can record ui.lastWindow in OnEnable while ui.currentWindow is IP_SHADOW and compare against that in OnWindowClosing. The existing check that IP_SHADOW is still this gameObject stays. Where WndType gets assigned probably needs a look so it is set only for closable opens.

The test should click the shadow over the activation window, run frames, and assert that it is still active and in UI_STATE.SHOW. It should then open IP_SELECTUSER as closable, confirm it reaches SHOW, click the same shadow, and assert that IP_SELECTUSER is gone while the activation window remains active.